When testing a Jpegger connection for a yard, the saved configuration can get the wrong address. Testing the external connection should store the external address and port, and testing the internal one should store the internal ones. Today the save sends whatever is set as the active address, so the stored configuration may not match the side that was actually tested.

Right now `Save(isExternal)` builds a `SaveJpeggerConfigurationRequest` from `YardOptions.JpeggerIpAddress` and `JpeggerIpPort`, and passes `IsExternal = isExternal` alongside. The comment before the call says saving happens after the active address is chosen. That means the request can label a pair as external when it is really the internal values, or the other way round, whenever the active address is not the side being tested. The connection test already knows which side it tested, and `YardOptions` holds `JpeggerExternalIpAddress`/`JpeggerExternalIpPort` and `JpeggerInternalIpAddress`/`JpeggerInternalIpPort`.

I'll pick the address and port in the request from `isExternal`, so they always agree with the flag. I won't rely on the active-address fields being synced first. I'll also reword the `Save` summary and the comment at the call site. They should say the tested side's values must be in the options before saving. I still need to confirm that the test flow writes the tested address and port into those side-specific properties before calling `Save`. A test should run both an external and an internal test and check that each request carries that side's address, port, and `IsExternal` value.